The hotfix view scripts repeat fully qualified type names such as HotfixScript.Runtime.BattleRuntime, HotfixScript.PropertyData.PlayerDatas, DataConfig.SummonedConfigCategory and UIFramework.UIManager inline, even where other references in the same file use the short form. Long, mixed reference styles make the battle HUD code and its sibling views hard to read and review. Calls should use short type names consistently, and the compiled behaviour of the screens must not change.

In this view, the HP and battle-level handlers reach the battle state through the full path HotfixScript.Runtime.BattleRuntime.Instance.levelRuntime. OnLevelHpChange null-checks it, then sets imageHp.fillAmount from currHp and maxHp. OnBattleLevelChange builds the "bossClampIndex/GetBossMaxClamp()" label. The boss-timeout branch calls NextLevelMonster. Nearby code in the same methods already uses PlayerDatas.Instance without qualification, so the mix is purely a style problem. I will shorten each reference to BattleRuntime.Instance and leave every expression, condition and call order as it is. That includes the null check, the fillAmount formula and the comparison with ImageHp_effect.fillAmount. I am not touching logic in this pass. A textual cleanup is easier to review when nothing else moves.

The class sits in HotfixScript.View, so a bare BattleRuntime only resolves if the file imports HotfixScript.Runtime. I still need to check its using block and add that directive if it is missing. I also need to make sure no other imported namespace defines a BattleRuntime that would make the name ambiguous. The same cleanup applies to the other views. There I drop the DataConfig., HotfixScript.PropertyData. and UIFramework. prefixes and add a using DataConfig where a file lacks it. There is nothing new to test. The check is that the hotfix assembly compiles, and that the HP bar, the boss counter label and the boss-timeout fallback behave exactly as before in a battle.